The config's default delays and volumes are private statics, so nothing outside the class can read them. A new server-side session config needs the stock AI-think, trick, end-round and card-dealing delays. The defaults should be readable in one place, without copying the numbers.

The Config class holds private statics such as g_defaultAIThinkDelay, g_defaultTrickDelay, g_defaultEndRoundDelay, g_defaultCardDealingDelay, g_defaultMusicVolume and g_defaultSoundFxVolume (0.8f). Nothing outside the class can read them. ServerConfig is getting a constructor that fills its delays array, indexed by DelayTypes, with the stock values. Hardcoding those numbers a second time would let them drift apart. Making the fields public or writable would let callers change the defaults, so I'll give each one a read-only static property and leave the storage private. I'll add the two volumes as well, since they are the same kind of value and clients will probably want them.

The delays are in ms, but the server counts them in ticks, so I'll note that on the getters. ServerConfig has to list the values in the same order as DelayTypes. A test should check that GetDelay on a freshly constructed ServerConfig returns each Config default for the matching DelayTypes value.